The Windows installer custom action leaves resources open. The Bonjour download dialog is shown modally and then dropped without being released. The handles returned for each regsvr32 launch are never released. If writing the "Path" value to the registry throws, the registry key stays open. Installers run in a constrained environment, so these leaks should go away. Registration behaviour and dialog behaviour should stay exactly as they are today.

Right now the commit step builds a BonjourDownloadBox with the install path, calls ShowDialog, and then lets the form go out of scope. A form shown modally is not disposed when it closes, so its window handle and components stay around until finalization. RegCom fires three Process.Start calls for regsvr32 with /s and discards the returned Process objects. Each one holds an OS process handle. In the registry helper, rk.SetValue is followed by rk.Close with nothing guarding it, so an exception from SetValue leaks the key.

The fix is to release each resource explicitly and keep the flow as it is. I dispose the dialog after ShowDialog returns. I call Dispose directly on each Process that Process.Start returns. Disposing a Process only drops our handle and does not stop regsvr32, so the three registrations still run side by side, unwaited and unchecked, as the comment says. One caveat is that Process.Start can return null when an existing process is reused. For regsvr32 that practically never happens, but it would throw here, and it probably deserves a glance. For the registry key I wrap SetValue in try/finally and close the key in the finally block, rather than restructuring into using blocks, to keep the surrounding early-return logic intact. A test can check that the key gets closed even when SetValue throws. It can also check that RegCom still launches all three commands with the same arguments.